The private static helper that builds the firmware conversion table is named with a misspelling, "Converstions". The same typo appears in several firmware classes in the FenvaRex.Firmware namespace. It should be spelled correctly everywhere, so the code reads cleanly and searches for "Conversions" find it.

In this class, a private static method named InitConverstions builds the read-only dictionary of firmware conversions. Its only caller is the initializer of the static readonly FirmwareConversions field. The comment says the table is built once per process and shared through OEMConversions. I'm renaming the method to InitConversions and updating that single call site. The method is private, so nothing outside the class can reference it. What it does and when it runs stay the same.

The same misspelling exists in sibling firmware classes: two more InitConverstions methods, and an InitSwConverstions method with its SwTypeConversions initializer. I'm fixing those too, so no misspelled name is left behind. A grep for "Converstions" afterwards should return nothing. Since this is purely a rename, the build compiling is the real check. Any existing tests on OEMConversions contents should still pass unchanged.